In the support panel's Send method, the value read from the email input is held in a local named `text`. That is too generic: a reader of the validation check and the code after it cannot tell at a glance that the value is an email address. Rename it to say what it holds. Behaviour must not change.

Send reads `emailInput.text` into a local called `text`. It rejects the value if it is empty or does not match the anchored, case-insensitive email regex, and in that case it shows a NotificationBox error using the `emailInvalid` language entry. The name `text` repeats the property it came from and says nothing about the content. It sits right next to a long regex, so the check reads worse than it should. Renaming the local to `email` makes the condition explain itself. I am keeping the local rather than reading `emailInput.text` inline twice, so the input is read once and the length check and the regex see the same string.

This is a pure rename. The regex, the options, the empty-string check and the error path all stay exactly as they are. I still need to check the rest of Send below the error branch for any other use of `text` and rename those too, or the method will not compile. No test needs to change; existing checks on valid and invalid addresses should pass as before.